The wave browser's action log interface only reports how many actions are waiting to be committed. That leaves the rest of the browser bound to the concrete log class. Code that records, undoes, redoes, commits or searches user edits cannot rely on the interface alone. The interface should offer the whole action log, so other parts of the browser can depend on it.

Right now IActionLog declares only GetCommitLogCount. Anything that needs to add an action, step back or forward, commit, or find earlier work on a path has to reach the concrete log. The new interfaces alongside this one already refer to IActionLog: IActionParams exposes an ActionLog, and TagNode and WaveContainerNode take one in their constructors. So IActionLog has to describe the operations they will call.

I'm putting the full surface in the interface rather than adding a second narrower one. It covers AddAction, Reset, GetUndoAction and GetRedoAction, UndoLastAction and RedoNextAction, Commit and GetCommitSummary, and the path searches. Those searches split into deletion and add lookups for packs, banks and waves, a general SearchForAction, and SearchForActions for a BankNode. That last one needs System.Collections.Generic and the Nodes namespace. Commit works oldest first, and the doc comment says so. The concrete log probably needs its signatures checked against these. Callers that cast to it can then move over, which still needs a look. A test should pin down that undo then redo restores the order. It should also show that searches find an action by path before commit.